Calls into Cute.Toolbox.NetworkManager.Connect across the Stage screens are cluttered with explicit casts, upcasting each task to Cute.NetworkTask and in places wrapping callbacks in System.Action<Cute.NetworkTask.ResultCode>. The casts add noise and hide what is actually passed. The friend search, search-by-id, request and approval calls should pass their task directly, with unchanged behaviour.

Every Connect call in this file currently passes ( Cute.NetworkTask )task, even though task is already a concrete task object: FriendSearchTask in the search path, and whatever type is created in the search-by-id, request and approval paths. If those types derive from Cute.NetworkTask, which the cast suggests, the conversion is implicit and the cast does nothing but add noise. The same pattern appears elsewhere in the codebase, for example around LiveFriendListTask, the item-use task, and the medley and party calls, where callbacks rather than tasks were cast to System.Action<Cute.NetworkTask.ResultCode>. So I'm treating this as one cleanup across files rather than a fix to this file alone.

The risk is overload resolution. If Connect has several overloads or is generic over the task type, dropping the cast could make the compiler pick a different overload, or could make the call ambiguous. The callback arguments here are method groups such as CallbackSuccessFriendSearchApi, so their signatures still need to match an overload without help. I'll check that each call compiles and binds to the same Connect as before. The verification is a clean build with no change in runtime behaviour. A smoke test of friend search, search by id, request and approval should confirm that the success, failure and result callbacks still fire.